When more than one file menu view exists, they all share a single view model, and the most recently constructed view replaces it for the others. Earlier views end up driving the wrong view model. Each view should use the view model it is bound to.

Right now `_fileMenuWindowViewModel` is a static field on `FileMenuView`. Every constructor call assigns `CreateViewModel()` to it, sets that object as its `DataContext`, and subscribes `FileMenuCloseRequestedHandler` to `CloseRequested`. After a second view is constructed, the first view's `BackCommand` getter returns the second view's command, and its bindings point at a view model that is no longer the one the code uses. The fix is to make the field an instance field so each view keeps the object it created and bound. I'll also update the comments: `BackCommand` is null only until this view's own constructor runs, and the never-detached `CloseRequested` handler now ties one view model to one view. Even before, the shared static object was never tied to every view ever created, since each view subscribes on the view model its own constructor just created.

Before the view model exists, `BackCommand` still returns null through the `?.`. I should check whether any other code reads the field as if it were static. A test should build two views and assert that each one's `BackCommand` belongs to its own `DataContext`, and that raising `CloseRequested` on one view model affects only its view.